Activities and buttons tied to the activity table's opening hours cannot tell whether they are open right now. The time manager gives the current time and weekday, but nothing checks a table string such as "9:00/12:00#14:00/17:00" or "0". Callers need a simple open/closed answer.

TimeSynchMgr already supplies the synced current time through GetCurTime and the weekday through a day-of-week helper. Nothing in it interprets the activity table's opening-time strings, so each caller would have to parse them by hand. I'll add a CompareTime(string) on the manager. It builds an OpenTime from the string and relies on that type's m_bIsOpen, m_lstStartTime and m_lstEndTime rather than splitting the string again here. It then compares the seconds since midnight of the synced time against each range. I'm taking TimeOfDay from GetCurTime, not the machine clock, so the result follows server time.

Edge cases: "0" or any closed day returns false at once. Each range is half-open, so the start second counts as open and the end second as closed. With several ranges separated by '#', any single match is enough. I still need to check that OpenTime stores its start and end values as seconds since midnight and keeps the two arrays the same length. Tests should cover the exact boundaries, the gap between two ranges, and a closed day.